When a level is won with more moves left than there are free or basic cells on the board, the end-of-level bonus, which turns leftover moves into bombs, breaks and the win popup never appears. A win should always end normally, whatever the board holds.

The end-game bonus asks the grid for up to START_BOMBS_AT random priority blocks through GetRandomFullPriorityGridBlocks. Each leftover move that becomes a bomb then takes the next entry through pPos. The code and its comment assume that call always returns that many positions. On a board with few free or basic cells it returns fewer. The later moves then index past the end of pos, and the sequence that should lead to the win popup probably stops there. The existing log of pos.Count suggests someone has already suspected this.

I would rather not cut the number of moves down to pos.Count. The move is still spent: the extra-move bomb event is published, the UI is updated and the sound plays. Only the particle effect and the bomb placement need a real position. So the guard goes right after those steps: if pPos is at or past pos.Count, return before RequestEffect. I am also updating the comment to say that fewer positions can come back.

A test should clear the cells, fill all but three of them, force a win and check that GameWonPopUp is shown.